If the player aims up and lets go of Up on the same frame as pressing Fire, the first shot should go in the new direction, not up. Also, starting a new game should clear lives lost and the run timer, like the other player stats.

The weapon test sets the player facing left, fires, and checks the right and left targets at (900, 990). I want to extend it. The player holds Up for a few frames, releases it on the same frame Fire is held for one frame, and then the left target should drop to 980 while the right target stays at 900. Today the first shot probably still uses the aim from the previous frame, so it goes up and misses. The fix belongs in the player's weapon or input handling, which needs a look: the aim must be worked out from this frame's input before the shot spawns. Keeping the old aim and patching only the first shot would leave the same timing problem in other places.

Separately, Statisctic.NullPlayerStats does not reset livesLost or DebugUI.timeCurrent. That is why this test clears livesLost by hand. Once the reset sets both to zero, the manual line here can go. The level-end test should then check that a new game started after a lost life really begins clean.